In the WinForms charting rendering code, the check for which render engine is active reads a field named `lmtgo`. That name says nothing about its meaning, so the layer-release, end-scene and one-pixel-smaller draw paths are hard to read and review. The field should carry a descriptive name that shows it holds the render engine identifier. This also keeps the code in line with the wider renaming of renderer members elsewhere in the charting code. The rendering behaviour must not change in any way.

Every branch here that depends on the render engine tests `this.lmtgo == 9`. There are several: releasing the layer's renderer object through `ChartExtensions.ReleaseRendererObject`, calling `EndScene` when the intensity-layer swap is not taken, the combined check before releasing `layer.natpx` once the render target is reset, and the one-pixel border. The border drops an 800×600 target to 799×599, and it applies both when drawing the encode texture and in the decode/anti-aliasing draws that subtract `border` from `lmtct` and `lmtcs`. Nothing in `lmtgo` tells a reader that it identifies the render engine. Only the value 9 and the nearby comments hint at it.

The fix is to rename the field to `m_iRenderEngine` and update each reference. That name follows the `m_` plus type-prefix style already used for members like `m_iBitmapImageIndex` and `m_bUseImageSize`. Other files in this same effort rename renderer methods to descriptive names, such as `SetClipRect`, `IsValidDevice` and `DisposeVertexBuffer`, so this fits the pattern. I am keeping the literal 9 rather than adding a named constant or enum. Turning it into a constant would be a separate step, and the aim here is a pure rename with identical comparisons. Other names nearby, such as `lmtct`, `lmtcs`, `natpx`, `natps`, `qodos` and `qodot`, stay untouched for now.

The conditions have to remain exactly the same. Each comparison stays `== 9`. The compound condition keeps its `!qodos()`, `!qodot()` and `0 <= layer.natpx` terms in the same order, and the border stays 1 or 0. The field's declaration and any uses in other files of the partial class probably need updating too, and I still need to look for them so the build succeeds. The comments still say "When lmtgo is 9", so they should be reworded to use the new name.

No new behaviour needs testing. A successful build is the main check. An existing rendering test, if one exists, should confirm that with engine 9 the draw size is still one pixel smaller in each direction and that layer objects are still released on that path.